The workspace shell tests live in their own test class, and that class duplicates the setup of the workspace feature tests. It has its own temporary root, its own saving and restoring of XDG_CONFIG_HOME, its own list of containers to dispose, and its own seat in the shared ProgramStartTests collection. That means two copies of the same environment handling can drift apart. The shell tests should run on the same fixture as the feature tests. Each program start should still be a fresh container over one config folder and one project folder, and every container should be disposed when the test ends.

Today WorkspaceShellTests is a standalone IDisposable class in the ProgramStartTests collection. Its constructor creates a temporary directory with the "lorlato-shell-" prefix and points XDG_CONFIG_HOME at a config folder under it. It also makes a project folder containing main.c and notes.md. Start() builds a new ServiceProvider through App.ConfigureServicesForTesting and keeps it in _providers. Dispose disposes those providers and restores the saved variable. WorkspaceFeatureTests does almost the same work for its own single _provider, with a "lorlato-features-" root. The two classes duplicate that work.

My plan is to make WorkspaceFeatureTests partial and turn the shell file into a second part of it. Then one constructor and one Dispose own the temp root and the environment variable. The shell part no longer needs its collection attribute, its interface, or its root, config and folder fields. I'm choosing this over a shared base class or an xUnit fixture. The feature class already has the exact lifecycle the shell tests need, and a partial class lets the shell tests reuse its helpers without reshaping how either file builds containers.

The shell tests open a project with main.c and notes.md. I don't want every feature test to pay for that folder. So the shell part creates it lazily: a nullable _shellFolder sits behind a ShellFolder property that calls CreateShellProject on first use. CreateShellProject uses the feature class's NewFolder helper with "shell-project" and writes the same two files as before. I still need to confirm that NewFolder creates the directory under the shared root and returns its full path. OpenAsync and the timer test then read ShellFolder where they used _folder.

Start() keeps its meaning. It builds a fresh container each time so that a reopen behaves like a restart over the same config folder. Now it adds the provider to _startedProviders instead of _providers. The feature class's Dispose has to walk that list too, after disposing its own _provider and before restoring XDG_CONFIG_HOME. Without that, containers from the shell tests would leak. The field is declared as an initialized list in the shell part. A partial class can declare a field in either file, and its initializer runs before the constructor.

Merging the files also brings in name collisions. The File_ helper was an awkward name chosen to avoid clashing with System.IO.File, so I'll rename it ProjectFile and update its call sites. I also need to check that no other shell helper name, such as Start, OpenAsync or ShellFolder, already exists in the feature class. Test method names must not collide either. The doc comment should say the shell tests run on the same fixture, and that each start is a fresh container over the same config and project folders.

No behaviour changes, so the existing shell tests are the tests that matter. Reopening must still restore the tabs, the tab in front and the mode, which shows that config written by one container is read by the next. The edit-save test must still write main.c in the shell project folder. All of them should pass alongside the feature tests without cross-talk, and the temp root should be left behind as it is today.